Pressing the "click me" button in the game scene does not move the set panel on its own. The test only passes because it wires TestPlayTween's toggle delegate to the panel's tween by hand. The button should drive the tween itself, so the test checks real scene behaviour.

Right now the scene test sets TestPlayTween.delegate_Toggle to a lambda that calls pTween.Toggle() before pressing "click me". It then runs the loop for 2f/30f and clears the delegate again. Without that hand-wiring, nothing in the scene connects the button to the panel's TweenPosition. The fix belongs in TestPlayTween: Awake should assign delegate_Toggle to m_TweenPos.Play, so the scene comes up wired. The test should not paper over the gap.

Once the scene owns the wiring, the test drops the injection and the cleanup. The GUI press acts in OnGUI, after the scripts' Update has run, so one more Step is what lets the scripts react. The console's "gui" command should step once after pressing for the same reason. The test should keep the zero-duration check and also assert that the panel's local y ends at 150 after that single step, which proves the tween actually played.